Typing a name into the "new profile" form's name field renames an existing land profile, or throws when no profile matches. Typing there should only enable the create button, and a loaded profile's row should rename only its own profile.

LandProfileNameFilledChanged handles changes from both name fields. When landProfilesData is null, as on the create form, it makes a fresh LandProfilesData and looks up whichever profile in currentBuildingLand.landProfilesDatas carries its default profileNumber. That profile gets renamed to the text being typed for a profile that doesn't exist yet. If no profile matches, Find returns null and the assignment throws. Because it writes arg0, a row holding a profile could also take its name from whichever field fired.

I'll drop the placeholder and rename only when landProfilesData is set. The name comes from currentLandNameFiled.text rather than arg0, so the shared handler always uses the row's own name field. The newLandButton interactable check stays as it is, driven by newLandNameFiled being non-empty. The new comment assumes the new-name field is cleared on enable, so I still need to confirm that elsewhere. A test should type into the create form and check that every existing profile name is unchanged while the button becomes interactable. It should also check that editing a loaded row renames exactly that profile.